When the rider hits something and then touches more colliders during the half-second respawn wait, each contact starts another death. Deaths are counted more than once and the respawn logic runs repeatedly. A single crash should count as one death and trigger one respawn.

Right now the Death coroutine does its setup, then waits 0.5 seconds with WaitForSeconds, then sets the bike's Rigidbody2D back to non-kinematic. Only after that does it bump MedalCoins.deathCount and reset CityElevator.i and CityElevator.moving. Nothing prevents a re-entry. The existing comment already admits that a second collision during the wait starts another death. So a tumbling bike can stack several overlapping Death runs, inflating deathCount and repeating the resets.

I'll add a per-instance bool, dying. The coroutine exits at once if dying is already set, and otherwise sets it before doing any work. I clear it right after the wait, when the body becomes non-kinematic again. That means a real later crash still counts. I'd rather guard inside Death than at every collision callback, since every path that starts a death runs through it.

This depends on the coroutine always reaching the reset. If the object were disabled mid-wait, dying could stay stuck at true, which is worth a look. I'll also correct the misleading comment.

A test should confirm that several contacts inside the 0.5-second window raise deathCount by exactly one, and that a crash after the respawn counts again.